The same helper that builds an on-screen number keyboard for tests is copied into several test classes: Root2Tests, Applets1Tests and Applets2Tests. The cell-template helpers are also private to one class. Each copy has to be kept in step by hand. The test suites should share one definition so that scene tests build these fixtures the same way everywhere.

Right now Root2Tests has its own private static Keyboard(). It creates an inactive "keyboard" object with a NumericKeyBoard and a CaretController child that has a caret line. It wires _caretBlink and _animator by reflection. It builds the _keyboardDecimalComponents instance with empty decimal texts and placeholder objects for the delete and decimal buttons, then activates the object. Applets1Tests and Applets2Tests hold near-identical copies. The only visible difference is that Applets1Tests uses Inactive(...) instead of a new GameObject that is then deactivated. Applets2Tests also keeps WithEvents, Child and CellTemplate to itself.

I'm moving these helpers up into the SceneTest base as protected statics and deleting the local copies. I'm not adding another shared helper class because the test classes probably already inherit from SceneTest and use its Make and Set. Root2Tests is a partial class, so another of its parts probably declares the SceneTest base; that still needs a check. Any remaining copy would hide the base method and should go too, which means the other partial files also need a look. The existing keyboard tests should pass unchanged, and that shows the shared version matches the local copies.